In AssemblyResolver, two places store AppDomain.CurrentDomain in a local variable that is used only once. One is the lookup over loaded assemblies. The other is where the resolve handler gets hooked up. This adds noise to a small file. Tidy them so each reads directly, with no change in behaviour.

ResolveFromLoadedAssemblies puts AppDomain.CurrentDomain into a local called domain, then puts domain.GetAssemblies() into loadedArray, and only then loops. Each of these names is used exactly once. The registration method does the same thing: it stores currentDomain only to attach ResolveAssembly to its AssemblyResolve event. I want to inline both so the loop iterates GetAssemblies() directly and the event hookup is a single statement.

Behaviour stays the same. GetAssemblies() is still called once, before the loop starts, because foreach evaluates its source a single time. The Interlocked.Exchange guard on registered stays where it is, so the handler is still attached only once across threads. The name comparison and the rest of the method body stay untouched. Nothing else refers to these locals, so no other code needs to change. No new test is needed; any existing tests for resolving and registration should simply keep passing.